The ranking window no longer builds against the reworked airport GUI icons. It still asks for popularity and money-making icons using the old Low/High classification values. Those values no longer match the classification names the icon sets are keyed by. The best and worst airports and connections should again show their top and bottom icons, so the ranking stays readable.

Right now the ranking window chooses a popularity icon for each airport row by indexing popularityIcons with PopularityClassification.Low or High, depending on the best flag. Connection rows do the same with moneyMakerIcons and MoneyMakingClassification.Low or High. The new AirportGUILibrary resolves a texture in a set by joining the set name and the item, such as "happinessIcons_happy". That makes each enum member's name part of the texture key. Other callers are moving to the new lowercase member names, for example UpgradeClassification.none. So Low and High are probably gone, or at least no longer match any key.

I'll map the best case to the top member of each scale and the worst case to the bottom one: popular and unwanted for popularity, goldMine and ruinous for money. I won't add Low/High aliases, because their names would build keys with no texture behind them. The happiness icon goes through CalcHappinessClassification and needs no change here. A test should open the ranking window and check that all four icon keys resolve to textures for both best and worst rows.